The resumed-download progress calculation in the asset bundle downloader casts both operands to float. The second cast is redundant and clutters the code. It should be cleaned up so the expression reads simply while still yielding a fractional progress value such as 0.25. This is part of a wider redundancy cleanup.

In two places, when resuming a download and when saving progress, operationProgress is set to the stored DownloadProgress divided by the stored DownloadLength. Both values come from SPlayerPrefs.GetInt and are individually cast to float. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted. So the second cast changes nothing, and I drop it in both spots. I keep the numerator cast, since removing that would turn this into integer division and truncate progress to 0 until completion. A zero DownloadLength still divides by zero in float arithmetic exactly as before, so that behaviour is left as it is.

The same cleanup elsewhere removes a duplicated prefabLoading assignment, a dead _prevTexture variable and redundant parentheses around Instantiate. A check should confirm that resumed progress still reports fractions, such as 300000 of 1200000 giving 0.25.